Failed company-directory syncs should report through the main window instead of being aimed straight at the main page. The download task should be able to post its status without depending on the page object. The message should still appear in the main page's wait text.

Today Global declares DownLoadForm as a MainPage and, in the initialisation block, points it at the freshly created MainPage. The download task probably calls SetTitle on it to report a failed sync. I want that reporting target to be the main window instead. The window now gets a SetTitle method that marshals onto its own Dispatcher with BeginInvoke and writes the text into Global.MainPage.tipText. The visible result stays in the page's wait text, but the caller holds the window. So I retype DownLoadForm as MainWindow, assign it from Global.MainWindow, and trim the doc comment so it no longer says the field is the main page.

One thing needs checking. The assignment happens right after MainPage is constructed, so Global.MainWindow must already be set by then. Otherwise DownLoadForm ends up null and the first SetTitle call throws. I also need to find every call site of DownLoadForm and make sure each uses only SetTitle, or something else the window exposes. A test should confirm that a failed sync raised from the download's background thread puts its text into tipText without a cross-thread error.